The 2000-character varchar limit is repeated as a bare literal wherever records, backups and extra columns are split, truncated or checked for truncation. The limit should be defined once and used everywhere, so that the write paths and the read-back checks cannot drift apart.

In this file, the backup loaders take an XML value or an additional-column value whose length is exactly 2000 as cut off at the column limit. They then append the remainder from LoadBackupNodeVarchar. The save and load code in the other files hard-codes the same 2000 in several places: when slicing data into parts, when truncating parameters with Substring, and in the equality checks on the way back in. If one spot changes and another does not, a value can be cut at one size and looked for at another. The remainder would then never be loaded. I am referencing a shared DatabaseUtil.MaxVarCharPart rather than a per-file constant, because DatabaseUtil is already the common helper these classes use.

The meaning of the checks does not change. Equality still triggers the extra load, so a value that is naturally exactly that length still causes a lookup, and the write side still uses greater-than to decide when to split. A test should save values one shorter than, equal to, one longer than, and several times the limit. Each should read back in full, both from the live tables and from backups. Comments that still say "2000" may need a look, and so do any call sites in files I haven't updated yet.